When the Dropbox push service is not available, the server section of the Settings panel never updates. The entries list, the "none" placeholder, the status lines and the directory proxy display all stay blank or stale, even though the client is connected. The server information should still show whenever the client is present. Only the ephemeral Dropbox switch should depend on the Dropbox push service.

Right now `ShowServers` returns early if either `client` or `dropboxPush` is null, and the comment says both are needed. Only the ephemeral Dropbox switch actually uses `dropboxPush`, through `RefreshEphemeralDropbox`, `EphemeralDropboxEnabled` and `DropboxPushRules.CanToggleEphemeralDropbox`. The rest of the method works from the client, the directory, the construct and the entries: it computes `hasActiveConstructServer`, fills `EntriesList`, sets `EntriesNone` and calls `ShowDirectoryProxy`. So a missing push service blanks a whole section of the screen for no reason.

I will narrow the early return to a null `client` and fix the comment to match. The switch update goes inside a null check on `dropboxPush`. Passing a default value to the switch instead would show a preference that was never read, so I prefer leaving the switch untouched in that case. Its visibility or default state when the service is absent probably deserves a separate look.

A test should cover two cases. With `dropboxPush` null and a client present, the entries list, the placeholder and the proxy should still update and nothing should throw. With both present, the switch should behave as it does now.